On the number-entry tile, recalling from a memory register can crash when the graphic has no memory module, because the register list is empty. Recalling from an empty register also wipes the current number. A collar ring can also be drawn at the wrong size when the tile is scaled. Recall should do nothing in these cases, and collars should line up with their buttons.

Today MoveNumberFromMemory reads NumberRegisters[index] directly. The list only gets one empty entry per index up to highestIndex. With no memory module in the graphic, highestIndex stays -1 and the list is empty, so any recall indexes out of range. The existing comment already says MoveNumberToMemory guards this and MoveNumberFromMemory does not. Even when the register exists but holds an empty string, recall still overwrites number with the empty value and clears the register, losing what the user typed. I want an early return when index is at or past the register count or the register is null or empty. That matches the to-memory side, and I update the comment to say both methods guard this. A test should cover recall with an empty register list, recall from an empty register (number unchanged), and a normal recall that moves the value across and clears the register.

Separately, in the collar drawing the bounds are inflated by 2 and then filled, but they are never run through Common.VectorUI.Math.Scale with the current scale, unlike the rest of the drawing, probably. So at any scale other than 1 the collar is misplaced relative to its button. I scale the bounds after inflating, and it is worth checking visually at a non-unit scale.